The support mail category values should be named after the three choices the user picks in the support request form: technical problem, question about the calculation, and question about the product. This keeps each category clearly tied to its option. Today a general question about the calculation is filed under a generic "Support" category, and the other names do not line up with the form either.

Right now the switch on SelectedAnfrageArt maps "Technisches Problem" to eSupportMailType.TechSupport, "Frage zur Berechnung" to Support and "Frage zum Produkt" to ProduktSupport. Any other selection, including "-" or null, aborts before anything is sent. The generic Support name hides that it means a calculation question, and the other two names drift from the form's wording. I'm renaming the enum members to tech_problem, frage_berechnung and frage_produkt so each one mirrors its option. These names probably also end up as the category value in the sent mail, which would explain the lower-case, underscore style. Adding new members next to the old ones would leave ambiguous duplicates, so renaming is cleaner.

The enum lives in Allgemein, so its declaration has to change along with every other use of the old names. Anything that converts the value to text or parses it back still needs a look. The abort path for "-" and null stays as it is. A test should pin each of the three option strings to its new member and confirm that "-" and null still send nothing.